The scene event scripts are harder to read than they should be. In the Scene 4 winch script, the method that adjusts the winch's heave torque is called `changeHeaveForce`, although both the help text and the status panel call it heave torque. Other locals carry cryptic names like `qt` and `W`, and strings are parked in temporaries that are used once. I want this script, and its sibling scene scripts, to read clearly and use names that match what they control. Nothing a player sees or does should change: the key bindings, help text, status readout and winch spin stay exactly as they are.

Right now `Start` builds the help string in a local `text` and then assigns it to `txtHelp.text` on the next statement. `Update` does the same with the status string for `txtStatus.text`. `format` stores `num.ToString("0.00")` in `s` only to return it. The Q and A keys call `changeHeaveForce(±50f)`, but that method adjusts `winch.heaveTorque` and its doc comment clamps it to [0, 10000]. So the name says force while the field, the help line ("Increase heave torque") and the status label all say torque. The spin code reads the winch's local rotation into `qt`, builds an angle-axis step `W` from `rpm / 60 * 360 * deltaTime` about negative Z, multiplies, and writes the result to its world `rotation`. The names give no hint of what each quaternion is.

This is a readability pass, not a behaviour change. I'll assign the concatenated strings straight to the text fields and return the formatted string directly. I'll rename the method to `changeHeaveTorque` so it sits naturally beside `changeBrakeForce`, which really does act on `brakeForce`. The two quaternions become `rotation` and `spinStep`. I considered also tidying the heave clamp or merging the two change methods into one. I'm leaving their logic untouched so the review stays purely about naming and every computation is preserved as is.

The rename is the only part that can break something outside this file. The method is private and called from `Update` here, so probably nothing else refers to it. I still need to check for string-based calls such as `SendMessage` or `Invoke`, and for any scene or animation event that names it. The same cleanup applies across the other scene scripts: Scene2, Scene3 and Scene5 assign help text directly, and Scene3 renames `n`, `p`, `fj` and friends and drops an unused `existing` joint array. `CameraTopDownRotator` gets similar local renames, so the change stays consistent throughout.

A test should confirm nothing observable moved. The help text should be byte-identical, including the `\r\n` separators. The status panel should still show brake torque as `brakeForce * radius`, with every value formatted to two decimals. Q and A should still step heave torque by 50 within its clamp. The winch should spin at the same rate and direction for a given rpm.